The debug dump of black holes lists each hole's player name, level, score, position and state. It does not show which hole currently wears the crown. That makes it hard to check crown behaviour from the console output alone. Each hole line should say so when that hole has an active crown.

Right now, the loop in Program skips holes whose HoleData or CurrentHoleData is null. For every other hole it prints one "hole:" line with the name, CurrentHoleLevel, the truncated CurrentScore_Total, x/z at one decimal, and BlackHoleState. Nothing in the output says anything about the crown. The crown appears to be a child object, so the way to detect it is to look it up under the hole's transform at SizeScaler/ColliderScaleSyncHolder/Crown. I check activeInHierarchy rather than activeSelf, so a crown under an inactive parent does not count.

Two edge cases matter. A hole may have no such child, so a null Find result must just print nothing extra. The format must stay invariant-culture so the output stays stable. I add the marker as a trailing " crown" suffix, which leaves the existing fields unchanged for anything that parses them.

A test should check two things. A crowned, active hole ends with "crown". A hole with the crown inactive or missing prints exactly the old line.